Opening a file picked from the Downloads provider can crash, or query the wrong entry, when its document ID is not a plain number. Some devices return IDs with a prefix or a path instead. Resolution should then skip the downloads-table lookup and not fail. That way users can still pick such files.

Right now the resolver takes the document ID from DocumentsContract.GetDocumentId, strips every non-digit with a regex, and feeds the result to long.Parse. It then appends that to the content://downloads/my_downloads URI and queries the Data column. If the ID holds no digits, the stripped string is empty and long.Parse throws. If it holds a prefix plus digits, or a path with digits in it, the stripped digits form a number that probably points at some unrelated download row. So I want to decide up front whether the raw ID is a bare non-negative integer. I use long.TryParse with NumberStyles.None and the invariant culture, so signs, whitespace and separators are rejected. Only in that case do I build the URI and run the query. Otherwise the URI and cursor stay null, and the existing null-cursor path leaves the file path null.

I keep the regex step as it is, to keep the change small. The other downloads resolver has the same parse-and-query shape, so it needs the same guard, applied there to its null-conditional query inside the using block. Tests should pin down three things. A purely numeric ID still queries the downloads URI. An ID with a prefix or a path never reaches the query. An empty or digit-free ID no longer throws.